When a user deletes code snippets, either all of their snippets in a group or a single snippet, the group lookup goes through a different repository query path than the snippet checks beside it. The group should be found and, once it holds no remaining snippets, removed in the same dependable way.

In the delete action, both branches look up the grouping with groupingRepository.FindBy and take FirstOrDefault. Right beside it, the emptiness check on codeSnippetRepository uses FindByExp. The group lookup is the odd one out. Probably FindBy takes a delegate and filters in memory, while FindByExp takes an expression the query provider can translate. If so, FindBy would pull every grouping row before filtering, or behave differently from the snippet queries. That still needs a look at the repository interface. Switching both calls to FindByExp with the same predicate on GroupId makes the lookups consistent and lets the filter run in the query.

The surrounding logic stays the same. The group is removed only when it is non-null and no other snippets remain. In the all-snippets branch, "other" means snippets belonging to other users. In the single-snippet branch, it means snippets other than the deleted one. A test should cover both branches. Deleting the last snippet should remove the group, and deleting one of several snippets should keep it.